New players land on the home screen with no introduction. The tutorial flow begins with the home screen, jobs and sword collection sequences and never walks a first-time player through starting a job, viewing a sword's details or collecting a reward. We want a guided intro that runs before the existing tutorial sequences. It should cover the screen with black while its videos load. It must be cancelled cleanly when the player logs out, just like the other sequences.

The tutorial controller takes a factory for each tutorial sequence through its injected constructor and stores each one in a readonly field. When the sequences are (re)built, it calls StopSequences and then adds one freshly created sequence per factory to _sequences, starting with the homescreen one. Each of those Create calls takes no arguments, so none of the existing sequences has a reference back to the controller. Nothing runs before the homescreen sequence, which is why there is no intro today.

I am adding an intro sequence as a peer of the others, not folding it into the homescreen sequence. It has its own waits on the job-started, sword-details-viewed and reward-viewed signals, and each wait is a step promise that Stop can cancel. Keeping it separate lets it start and stop alongside the rest. Unlike the others, it needs the controller, probably to coordinate with or hand off to the later sequences. So its factory is bound as a one-parameter factory taking a TutorialController, and the controller passes `this` to Create. I add it to _sequences first so it comes before the homescreen sequence. In the global installer, the factory binding goes next to the other sequence factories, plus a black-screen GameObject bound only when injected into the intro sequence. That keeps the serialized cover from leaking into other consumers.

A test should check three things. The intro sequence is created with the controller and sits first in _sequences. Rebuilding the sequences stops any previous intro. Stopping the sequences detaches its signal handlers. I still need to check whether the intro's steps conflict with the homescreen sequence's early steps.